When a patient's universal recommendation card has both left and right pages, the temp image files collide. Pages with the same index overwrite each other, so one side's image is lost or shown twice. Each page needs its own image so the card displays correctly.

For each page in pages, the loop writes p.image to a temp file named only from p.page_index, then builds a RecomendationCard from that file. Left and right pages can share an index, so the second write overwrites the first. Both cards then probably point at the same file on disk. The fix is to make the name depend on p.page_type as well as p.page_index. That keeps one stable name per distinct page. Every call still replaces earlier files, which the comment says plainly. I considered a random or GUID temp name, but it would leave stale files piling up in the temp folder. Page type plus index is enough to tell the pages apart.

It is worth a look at how page_type formats in the string. It should give a readable, filename-safe value. A test should load a card with left and right pages at the same index. It should check that each RecomendationCard's image file holds that page's own bytes.